Every UI test file wires its panels the same way by hand: it creates a child component, assigns it to the panel's serialized field, and often keeps a private helper for this (Button in the property-pop tests, Number in the drawer tests). It also repeats the fixed 0.02-second frame step everywhere. The wiring is verbose, the child names drift away from the fields they fill, and new panel tests (such as one for the text face panel) would have to copy it again. I want one shared way to do both jobs, used by the existing tests, with no change to what they check.

In the property-pop tests, the layer-control test builds its four buttons through a private static helper named Button. The helper adds a Button child named after the field and assigns it to that field with UiKit.Set. The rotate-control test does the same job by hand, and not always cleanly: the slider child is named "slider" but is stored in "rotationSlider", and the number field is named "field" but is stored in "rotationField". Between steps, each test calls EngineLoop.RunFrame(0.02f) directly.

The same pattern appears in the drawer tests, which have their own Number helper, and in the message-box test. So the fix belongs in the shared Kit class, not in each file. I'll add Kit.Put<T>(owner, field), which creates a child named after the field, sets the field and returns the child. It is the Button helper made generic. I'll also add Kit.Frames(n = 1), which runs n frames at 0.02 seconds, so test timing stays independent of the machine's clock. A private helper per file would keep the duplication, and a generic helper kept inside one test class would not help the other classes. With both in Kit, this file can drop its Button helper, which also removes a method whose name shadows the Button type. Every frame call becomes Kit.Frames().

One behaviour does change: child names. The rotation slider and number field will now be named "rotationSlider" and "rotationField" instead of "slider" and "field". Nothing in these tests looks children up by name, but I still need to check that PropertyPop_RotateControl reaches them only through its serialized fields. The slider's minValue and maxValue are still set after creation, on the returned instance, so that ordering stays the same. The "body" UserDetectable is not a serialized-field child, so it keeps its plain UiKit.Add. Kit.Frames() with its default count runs exactly one 0.02-second frame, the same as the call it replaces, so the timing of the layer and rotate assertions does not move.

Other places need the same treatment: the drawer tests, where Number goes away and the label, toggles and input field move to Put; and the message-box test. The new face-panel test can then use Put for nested children, such as a colour field's targetGraphic and a range field's slider and number. It can also use Frames(40) to let the unfold animation finish.

The tests themselves should pin down the same facts as before. Sibling indexes after top and lowMost, the button interactable states after moves and after Selection.Clear, the rotation field wrapping from -190 to 170 on both slider and transform, and the material and height checks in the face test. If all of these still pass unchanged, the helpers reproduce the old wiring and frame step faithfully.